The LA reading marks lookups by registration id, for both the grade 1–6 detail and the JHS variants, return a student's marks no matter which organization is asking. Callers already pass a top_org_id, but it has no effect, so data can cross organizations. Also, when several attendance rows fail in the sync loop, only the last error message is reported. Results should be limited to the calling org, and every failure should be reported.

In ems_get_LA_reading_marks_16_dtl_reg_id and ems_get_LA_reading_marks_jhs_reg_id the command text is "exec ... @student_reg_id". The code adds a @top_org_id parameter to SelectCommand, but the exec text never refers to it, so the procedure never gets it. The fix is to put @top_org_id into the exec text next to @student_reg_id. I keep the existing exec-string style and do not switch to CommandType.StoredProcedure, to stay in line with the sibling methods. This only helps if the stored procedures accept a second parameter and filter on it. I still need to check that in the database scripts, because passing an argument the procedure doesn't declare makes the call fail. The tests should show that a matching org still returns the expected row counts and that a different org id, such as "87", returns no rows, for both the 16_dtl and jhs lookups.

The other fix is in the loop that builds errmsg from top_org_id, studentid and CALENDARDATE: the catch assigns errmsg each time, so each failure overwrites the one before. Switching to += keeps all of them. There is no separator between entries, so the messages run together. That is acceptable for now but worth noting. The same overwrite happens with syncErr in the parallel attendance sync code, and that needs the same change.